GetOdbcList crashes on a registry that has no ODBC key at all, as Mono's does until something writes one. It only copes when the final "ODBC Data Sources" key is missing. It should return an empty list whenever any key along that path is absent.

Today GetOdbcList walks HKLM down through Software, ODBC, ODBC.INI and ODBC Data Sources, calling OpenSubKey on each result. Only the last result is checked for null. OpenSubKey returns null for a missing key, so if ODBC or ODBC.INI is absent, the next call is made on null and throws a NullReferenceException. It never reaches the empty-list path. Under Mono the registry has no ODBC key until one is written, so this is the normal case there. I make each step past Software null-propagating with ?. so that a missing key anywhere below Software reaches the existing null check and returns the empty list. That is smaller than restructuring around a single OpenSubKey of the full path. The Software step stays unconditional, since Software is assumed to exist. The doc comment needs updating to say that the empty list now covers any absent key on the way.

A test should create the full path on the registry Mono uses, set a uniquely named DSN, and assert that GetOdbcList returns it. It should delete that value afterwards so the run leaves no test DSN behind.